In the guest sheet on the order-taking screen, tapping a guest found in the directory search does not put that guest on the ticket. The cashier has to retype the phone by hand. A phone typed without a name is also attached with no name, even when the directory already knows who owns that number. A tapped hit should go straight onto the ticket with its name and phone. A bare phone that matches a named directory guest should pick up that guest's name. The ticket and the "attached" flash should then name the guest and not only show a masked number.

Today the only way to attach a guest is the attach button, and its handler calls Ctl.SaveCustomerAsync(newName.Text) inline. The directory rows that PosDirectoryScreen.Build renders get a requery and a filter, but nothing happens when a row is tapped. On the controller side, an empty name becomes a PosTicketCustomer with a null name. That happens even when _customerBook or _cloudGuests holds a named guest with the same digits. So the flash falls back to PosCustomer.Mask of the phone.

I will move the attach handler body into one local SaveCustomer(string? typedName) and keep the busy guard: it stops a second save while one is awaited and is cleared whether the save succeeds or not. The button then calls SaveCustomer(newName.Text). A new pick callback sets the customer phone from the row key and saves with a null name. I could copy the row's name into the pick, but I would rather resolve the name in the controller. That way a typed phone with no name goes the same way and gets the directory name too. KnownCustomer searches the local book and then the cloud guests. It skips unnamed entries and compares PosCustomer.Digits, so formatting such as "+7 900 555-01-99" still matches. A name the cashier types still wins over the lookup.

I want tests for both paths. Searching "Анна" and tapping row 79005550199 should leave Taking.Customer as Анна / +79005550199. Typing the formatted phone with no name and pressing "Привязать" should give the customer the name Анна.